The token service reads awkwardly. Logging goes through static helper calls, and the logger field and the fallback logger use fully qualified type names. The rest of a typical .NET codebase calls these as extension methods on the logger. The file should use the ordinary idiomatic forms so it is easier to read and review. Behaviour must not change: the same messages at the same levels, and the same fallback to a no-op logger when no OpenTelemetry context is available.

Right now `ClientTokenService` declares `_logger` as `Microsoft.Extensions.Logging.ILogger<ClientTokenService>`. Its constructor falls back to `LoggerFactoryExtensions.CreateLogger<ClientTokenService>(NullLoggerFactory.Instance)`, written out with full namespaces, when `OtelService.Current` is null. The warning about a failed token request and the info line with `_expiresAt` are both written as static calls, `LoggerExtensions.LogWarning(_logger, ...)` and `LoggerExtensions.LogInformation(_logger, ...)`. These are the same extension methods called in their longhand form, so the compiled calls don't change. Only the source is noisy.

I'll change them to instance-style calls: `_logger.LogWarning(...)`, `_logger.LogInformation(...)` and `NullLoggerFactory.Instance.CreateLogger<ClientTokenService>()`, and shorten the field type to `ILogger<ClientTokenService>`. For the short names to resolve, `Microsoft.Extensions.Logging` must be imported. The unqualified `LoggerExtensions` calls already compile, so that namespace is probably imported at the top of the file. I still need to check the usings. If another `ILogger` is in scope, for example from a Serilog or OpenTelemetry namespace, the short name would become ambiguous. That may be why it was qualified, so I'll check for a clash before shortening it. I'm keeping the `Abstractions` qualifier on `NullLoggerFactory` and not adding another using, to keep the change small.

Message templates, the `{StatusCode}` and `{ExpiresAt}` placeholders, and log levels stay exactly as they are, so structured log output is the same. No other file depends on this. A build check is enough, plus an existing test if there is one that constructs the service with no OTel context.